When an EDI document mixes a found item with an item not in the catalogue, the unknown item overwrites the previous position's one-off service name instead of getting its own line. If it comes first, import fails on a null. Each unknown item should become its own one-off service position. Also, a negative quantity should not be copied onto the following position.

In the branch that handles items marked as not found (the -2 case), the code checks for a name or symbol and then sets suPozycja.UslJednNazwa. It never creates a position first, so suPozycja still points at the position added for an earlier found item. That item's line gets relabelled, and the service never appears. When no item came before, suPozycja is null and the import throws. The fix is to call pozycje.DodajUslugeJednorazowa() and assign the result to suPozycja before filling the name and PKWiU. Guarding against null would only hide the problem, because the service line would still be missing.

Separately, when pozycje.Liczba > count + 1, the next position's IloscJm is copied straight from documentItem.Quantity, even when it is negative. I clamp it to 0m, the same way the sibling document path clamps Ilosc. A test should import a found SKU and then an unknown "Montaż". It should check that one linked position still has quantity 2 and that a separate unlinked position carries the service name.